The own-team page's test checks that the target panel's close button hides the panel. It does not check that the target list goes away with it, or that choosing a target and pressing OK actually sets the team's target. We want coverage proving that the selection reaches the page's target line and that OK closes the panel.

In Job15TeamTests the target panel test opens the panel and closes it with the close button. It then asserts that the panel, its time label (m_lstLabel[6]) and its EXP bonus row (m_lstLabel[7]'s parent) are hidden, and that the own-team page stays visible. Nothing checks that the target list under the panel hides too. Nothing exercises the real purpose of the panel, which is to pick a target and confirm it. A broken OK handler could pass unnoticed.

I'll add an assert that targetList is inactive after closing. Then I'll read the "Desc" label under m_lstGameObj[11] and expect "No target" to start. I reopen the panel through m_lstUIButton[0], click list entry "2" (probably the Demon Lord entry) and press m_lstUIButton[13]. The label may update asynchronously, so I wait with Game.FramesUntil for up to 300 frames for "Demon Lord" and include the actual text in the failure message. Finally I assert the panel closed. The existing page-visible assert still follows.